When a diagnostic query returns more than one task for a server, every row in the report shows the status of the first task instead of its own status. This makes the report misleading, because tasks that failed or are still pending can look like they are in the same state as the first one. Each row should show the status of its own task. The status substitution should also stop changing unrelated parts of the SQL that happen to contain the letters "NA", such as column or table names.

Right now, when tskDt has rows, the code reads only tskDt.Rows[0]["TaskEntryId"] and calls GetTaskStatus with it. It then runs sQuery.Replace("NA", …) to put that single status into the literal Status column. The query is run again for display, so every row gets the same literal, which is the first task's status. A second problem is that the replace matches the bare text NA anywhere in the query, so an identifier containing those letters gets rewritten as well.

The query already selects TSK.TaskEntryId, which is what lets a per-row mapping work without running a query for each task. I plan to build a CASE TSK.TaskEntryId expression with one WHEN per row of tskDt. Each WHEN compares against the row's id and returns the status from GetTaskStatus for that id. I will then replace the quoted placeholder 'NA' with that CASE followed by END. Matching on the quoted form narrows the plain-text replace, although another literal 'NA' in the SQL would still be caught. Both the ids and the statuses get their single quotes doubled, and a null status becomes an empty string, as the current code does. The CASE is placed before ",TSK.TaskEntryId" is stripped, and it references the TSK alias. I probably need to check that every query coming from GetQueryList uses that alias. The comments about reading only the first row need updating.

A test should run a query that returns two tasks with different statuses and check that each displayed row shows its own status. It should also check that an identifier containing NA survives the substitution unchanged, and that statuses or ids containing quotes still produce valid SQL.